When a trade with an NPC fails because the central storage does not hold enough of the item, the NPC's pending scheduled behaviour is still cancelled, so the NPC can stall instead of carrying on. A failed trade should leave the NPC's timers running as they were.

In GiaoDichThanhCong, CancelInvoke runs first, before the storage update. If UpdateCenterStorage(npc.IDN, -npc.NUMBER) returns false, the method shows dialog content 24 and returns early. By then every pending Invoke on this NPC is already cancelled. That probably includes whatever timeout or leave routine was scheduled, so a failed trade leaves the NPC with nothing scheduled. The cancel should only happen once the trade actually goes through.

The simplest fix is to move CancelInvoke after the failed-storage guard, just before the gold update and the gold and seed effects. I'd rather not rescheduling the invokes in the failure branch, because that would mean duplicating whatever delays were originally set elsewhere. I still need to check what this NPC schedules through Invoke, to confirm that keeping those calls alive on failure is the right behaviour. A test should show that a failed trade still lets the scheduled routine fire, and that a successful trade still cancels it.